In the zMarketing form, when goods are added whose supplier is -1, the step that colours the stock and takings numbers red when negative and green otherwise fails. Those goods have no row in the supplier grid, yet the code still tries to read and colour one. Adding such goods should work without error, and the colouring should still apply to goods that do have a supplier row.

After updating a row in DataGridView6, the code reads cells 6 and 7 of the row at IndiceDaInserire. It colours each value red if it is below zero and green otherwise. That holds only when IndiceDaInserire points at a real row. When IDCOD is "-1", the goods belong to no supplier and are in no row of the grid. The index is then probably unset or stale, so accessing Rows(IndiceDaInserire) probably throws or colours the wrong row. I will wrap both colour checks in a test that IDCOD is not "-1" and leave the colouring itself unchanged. Checking IndiceDaInserire against the row count would also avoid the exception, but it could quietly colour an unrelated row if the index happens to be in range. Testing the supplier ID states the real reason for skipping.

I still need to check whether the code before this point also touches Rows(IndiceDaInserire) for the -1 case. A test should add goods with supplier -1 and confirm there is no error and no row's colour changes. It should also confirm that a normal supplier row still turns red for negative values and green for zero or positive ones.